The button strip sizes itself one button short. After each button is added, the last button hangs outside the strip's bounds, in both vertical and horizontal layouts. Clearing the list also leaves it in a bad state: a horizontal strip keeps its old width, and a list that was scrolled stays offset. After adding or clearing, the strip should exactly fit its buttons and start unscrolled.

When a button is added, the strip sets its own Size from ButtonsSize (vertical) or ButtonsWidth (horizontal) before Controls.Add runs. ButtonsSize is 5 + Count*BtSize.Height + Count*5, so it counts only the earlier buttons. That value is correct as the new button's location. As the strip's length it is short by exactly one button plus its gap, so the last button is clipped. The fix is to keep using the pre-add value for the location and add BtSize.Height + 5 (or BtSize.Width + 5) to the length. I prefer this to moving Controls.Add earlier, because that would break the location calculation, which relies on the pre-add count. I assume ButtonsWidth is built the same way, which still needs a quick check.

The strip's Clear always sets Height to 5. For a horizontal strip it should reset Width instead, so it should branch on ButtonsType. The outer Clear currently empties _MyList.Controls directly. That skips the strip's own reset, so the stale size survives into CheckButtonsLenght, which probably decides from it whether scroll buttons are needed. It should call _MyList.Clear() and move _MyList back to (0,0) before that check. A test should add N buttons in each orientation and assert that the length equals 5 + N*(size+5). It should also clear a scrolled list and assert that the length is 5 and the location is (0,0).